Board has some small maintenance problems that make it harder to read and change. The shake-to-restart guard hardcodes the board size as 54 instead of using the row and column counts. The cluster check compares block colours by casting to an integer 5. The flood-fill recursion looks up a block again even though it already holds it. There are also two unused locals in the block-removal code. The board's behaviour should stay the same.

The shake restart in the update path arms only when blocksLeft < 54. The comment describes that as 6 x 9, meaning the full board, but the literal drifts silently if ROW_COUNT or COL_COUNT ever change. I'll write it as ROW_COUNT * COL_COUNT. That gives the same value as long as the constants are 6 and 9, which is probably so but worth a quick check, since the comment would otherwise be stale. Similarly, the cluster check in the board-creation pass casts _blockColour to int and compares it with 5 to mean "a normal colour". Comparing against BlockType.Purple states that intent directly, assuming Purple is the enum member with value 5. I need to confirm the enum ordering before relying on it. If it isn't, the semantics would shift.

In GetNeighbouringBlocksOfSameColour, the recursive call re-indexes boardBlocks with neighbours[i]. That gives back the nextBlock it just compared, so passing nextBlock itself is equivalent and avoids the double cast. In the removal routine, _oppoX and _oppoY are declared and never read, so they can go. None of this should change gameplay. A test should still pin down three things. A shake on a full board is ignored, and the first one after a clear restarts. Clusters of three or more normal-coloured blocks are still detected while special types above Purple are not. Flood fill returns the same connected set as before.